The test harness can host a lobby only as part of hosting a full game. Tests that need a hosted lobby before any game loads have to repeat the Host button's lobby creation themselves. That copy can drift from the real hosting path. Tests should be able to stop at the lobby stage through the same shared helper.

Right now Host.HostGame creates the lobby with the game's 4 slots, runs a frame, then calls LoadManager.Instance.StartGame("SaveGame_1") and runs 2 seconds. There is no way to stop after the lobby step. World.HostLobby duplicates the CreateLobby(4) and Frame calls inline before adding peers. I'll split HostGame so the lobby half becomes its own public method, HostLobby, returning lobby._lobbyService. HostGame will call it and then load the save, so both paths share one lobby setup and HostGame behaves as it does now.

World.HostLobby can then call Host.HostLobby and move peer joining into a helper that numbers peers from a given offset. That lets the invite-button test add members 4 through 7 without a hand-written loop. The session test's HostGame call still needs to start the listener as before, so its assertions on transport state pin down that the refactor leaves the load path intact.